Several business object classes in cyviRix.Prm.BusinessObject still refer to Neo.Core enum members that no longer line up with the Neo API they are built against: the UTC setting in DateTimeBehavior and the load-rule combinations passed to GetObjectFromTable. Across the classes, the same kind of foreign-key lookup is written with several different load-rule spellings. The classes should use the current names, and each lookup should use one consistent load rule, so the assembly builds again and related-object loading behaves the same way in every class.

In this class, GetPropertyDateTimeBehavior returns DateTimeBehavior.UseUtc for "LastModifiedDate" and DateTimeBehavior.None for everything else. Three foreign-key getters (DpnGroupUid, ProcedureUid, UserDefinedTemplateUid) read the key from Row inside PerformUsingReadLock. When the value is not DBNull, they call GetObjectFromTable with LoadRules.Immediate | LoadRules.CreateIfNotFound. The sibling classes do the same lookup with DataSetPreferred, ObjectTable | DataStore, ReadOnly or PreferCache. These names have probably drifted from what Neo.Core offers now, and the calls are inconsistent with one another.

The fix here is to rename in place. UseUtc becomes DateTimeBehavior.Utc, and the other properties still fall through to None. Each foreign-key getter switches to the Preferred load rule, in line with the sibling classes. I write it as Preferred | Preferred so the two-flag shape of the call stays the same. OR-ing a flag with itself is exactly Preferred alone, so I should confirm this is what I want and not a slip. Some siblings use Preferred | ForceReload instead, which is a different choice. I keep the read lock, the DBNull check and the null return unchanged. I'm not adding a helper to share the lookup, because each class repeats the same pattern and a rename keeps the change small.

The main edge case is CreateIfNotFound. If the old rule really created an object when the key had no match, these getters may now return null or behave differently for dangling keys. Callers of DpnGroup, Procedure and UserDefinedTemplate still need a check for whether they relied on that. The meaning of Preferred in Neo.Core also still needs a look to be sure it reads the object table before the store. The other business object classes get the same treatment, including the one whose LastModifiedDate behavior changes in its own way.

A test should check two things. First, that "LastModifiedDate" reports Utc and any other property reports None. Second, that each foreign-key getter returns null for DBNull and returns the matching object for a valid key. It should also cover what happens for a key with no matching row.